After the data manager initializes and subscriptions are set up, the plugin does not reliably pull initial values for its datatypes. Retriggering collection for a property throws, and duplicate subscriptions leak. Initial values should load dependably after startup without errors or leaked subscriptions.

Once `_dataManagerInitialized` is true, the handler waits on `SubscribeToDatatypesAsync` and stops there. Initial values arrive only through the per-datatype path, which calls `CollectDatatypeUsingDefaultAgeAsync` and then records the property with `_initialValueTriggered.Add`. If that path runs a second time for the same property, `Add` throws on the duplicate key and the collection fails. I'm switching to the indexer so that setting the flag is idempotent. I'm also starting a fire-and-forget `CollectInitialValuesWithRetryAsync` right after subscribing. It runs unawaited so the blocking `Wait` path doesn't get longer, and the retry covers a data manager that isn't ready on the first attempt. That method needs to live in another part of the project, catch its own exceptions and honour `_cts.Token`, because an unobserved task would swallow any failure.

When `_subscriptions.TryAdd` fails, the freshly created `sub` gets logged and then dropped without being disposed, which probably leaves a live subscription behind. It should be disposed. Tests should check three things: triggering collection twice for one property doesn't throw, a duplicate subscription is disposed, and initial values get collected even when the first attempt fails.